Clicking a due-date button in the remittance filter (gb_filtro_vencimiento) sometimes fails to select it. The result is that the promissory-note list is not narrowed to that due date. The date buttons should respond to a real mouse click, and the tests should click them the way a user's mouse does.

Today each due-date button built in the vencimientos table gets _funciones.seleccionar_boton attached to its Click event. lista_vencimientos_incluidos treats a button with Tag 1 as selected and parses its Text back into a date. The test fakes the click by invoking the protected OnClick through reflection. That skips the real message path, so it proves nothing about what a mouse actually does. I want the handler on MouseClick instead, so it is tied to the actual mouse press and release. Someone should still check whether seleccionar_boton's signature fits MouseEventHandler.

Calling OnClick or OnMouseClick directly would bypass exactly what I am changing. So I'll add a shared helper, Clic, in the Sesion module. It sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc, with the left button flag on the down message and a point of 5,5, the way the X server would deliver them. The test then clicks the January 15, 2027 button and asserts that only talon 5001 survives the filter.